The device data-access code still runs its queries through the older SQL helper, while the rest of the data layer is moving to one shared database helper. Two helpers mean two places for connection settings and error handling, and the data layer cannot fully move off the old one. Device lookups, insert, update and delete should go through the same helper as the user, role, probe and user-device code, with unchanged results for callers.

The device DAL currently calls SqlDBHelper in three ways. The two GetDeviceInfoBySql overloads, one with parameters and one without, call ExecuteDt to fill a DataTable and map its rows into DeviceInfo objects. The delete method calls ExecuteSql and returns true when the affected row count is above zero. The update method calls ExecuteSql the same way. The add method returns GetScalar directly. The user, role, probe and user-device DALs are being moved onto DBHelper, so device access is the part still tied to the old helper. That keeps the old helper's connection handling in use.

The least risky path is to keep each method's shape and only swap the helper call. ExecuteDt becomes DBHelper.GetDataSet, which still has to give back a DataTable for the row loops. ExecuteSql becomes ExecuteCommand, which should return an affected-row count, so the rows > 0 checks keep their meaning. GetScalar keeps its name on DBHelper, and its result should still be an int for the add method's return. I should confirm DBHelper offers both a plain overload and a params SqlParameter[] overload of GetDataSet and ExecuteCommand, because the DBNull substitutions on the parameter arrays must pass through unchanged. The other option is to rewrite each method around ADO.NET directly, which would spread connection code back into the DAL and defeat the purpose of the move.

Tests should check that a filtered query and an unfiltered query both return the expected DeviceInfo list. Add should return the new ID, and null optional fields should still be stored as NULL. Delete and update should return true when a row matches and false when none does. Whether the old helper is still used elsewhere needs a look before it can be dropped.